The domain element type enumeration gives many values a second or third name. The dynamic-wave network parser builder reads the sewer model's active-topology element types through its own alias names. The sewer network builder reads the same types by their element-manager names. Because of this, the same type is spelled differently from one place to the next, and switch statements are harder to audit. We want each value to have one name, with every caller using it. The parser builder's link and node classification, pipe-link topology reading and diversion lookup must behave exactly as before.

Today the parser builder refers to element types through the Element_HMIActiveTopology* names, plus Element_HMITopologyDirectedNodeBase. Those names appear where it opens the topology reader on the pipe-link record, in the link-type and node-type switches, and in the two lazily built dictionaries for diverted links and directed-node downstream links. In the enumeration each of these names is only an alias for an element-manager member. Element_HMIActiveTopologyPipeLink is ConduitElementManager. The hole node is SosManhole, the single connection is Regulator, the storage node is WetWellElementManager, and the pressure-pipe structure and collection are PumpElementManager and VariableSpeedPumpBatteryElementManager. The aliases are being dropped from the enumeration, so this file has to move to the member names or it stops compiling.

I am not changing what the code does, only which names it uses. Every replacement is the exact member the alias pointed at, so the integer values passed to AlternativeRecord and compared in the switches stay identical. One alternative would be to keep the aliases and stop using them in new code. That leaves two spellings side by side, and the duplicates are the thing the cleanup is meant to remove. Another would be a local mapping in the parser builder, but that is more code whose only job is to restate the enum. Using the member names directly also matches the sewer network builder, which is moving to open its topology reader on ConduitElementManager instead of Conduit.

The switches need a check. GetLinkType and GetNodeType have one case per alias, and each alias maps to a distinct member, so the rewritten cases stay distinct and no duplicate case label appears. Both the manhole case and the hole-node case still return Node_Manhole, and the single connection does too. Storage still gives Node_StorageUnit, both pump members give Node_PumpSection, the outfall gives Node_Outfall and the pressure junction gives Node_PressureJunction. The pipe-link case keeps its diverted check, and the channel case still returns Edge_Pipe.

The dictionary getters also name AlternativeType members: HMIPhysical becomes PhysicalAlternative and HMITopology becomes HMIDataSetTopologyAlternative. The shown lines do not confirm that these are the same values under other names. They probably are, but I still need to check the AlternativeType declaration before relying on it. The alternative manager is still fetched by the string "HMIDataSetTopology", and that string does not change.

Other code has to move with this. The shape-type aliases, DropTap, and the standard names such as Conduit, Outfall, PondOutletStructure and Pressurepipe are going away too. The network builder and the parser builder's test helper need to switch to ConduitElementManager, OutfallElementManager and the other member names. Any other caller of the removed names will fail to build, and the compiler will find those for me. The one risk it cannot catch is a reference that happens to compile against a different member, so I will compare each replacement with the old alias line by line.

A test should pin the classification for each element type the switches cover. A conduit should be an edge pipe, or diverted when its diversion flag is set. A channel should be an edge pipe. Every node type should map to the same node enum value as before. A test should also build a small network with the helper's AddConduit and check that start and stop nodes are read from the conduit topology record. It should check that the diversion and downstream-link dictionaries resolve through the renamed alternative types, so a mistaken AlternativeType value would show up as missing data rather than pass unnoticed.